When the line 5 check raises a bypassable warning on a record that has never been saved, the scratch pad still opens, even though the record has no id yet. It should only open in that warning case if the record already exists, so scratch pad entries always attach to a real credit row.

Right now the handler calls VerifyAndSaveCustomerInfo and then opens the scratch pad if blnErrFlag is false or if CanBypassWarning is set. The comment already explains that on Add the save inserts the row, so mdecNMOutStateCreditID stops being 0 before it is handed to the scratch pad. In the bypass case, though, blnErrFlag is true and nothing gets written. That means a brand-new record reaches the scratch pad with mdecNMOutStateCreditID still at 0. For an existing record the id is already set, which is why opening it there is fine.

I'll keep the bypass behaviour and only tighten it: the scratch pad opens under CanBypassWarning only when mdecNMOutStateCreditID is nonzero. I don't want to force a save on warning, because that would override the existing decision to write nothing when blnErrFlag is true. The normal path, where blnErrFlag is false, doesn't change. A test should cover three cases. A new record that hits the bypass warning must not open the scratch pad. An existing record that hits the same warning still opens it. A clean save still opens it.